The shared geometry helper that the Gerber import and the CAD shape classes rely on is a patchwork of names. Bounds are merged through both `Union` and `CombineBounds`, and a box is built from two points through `BoundsFromPoints`, `RectFromCorners` and others. Callers mix these freely, so the same operation reads differently from file to file. We want one consistent vocabulary: bounds merge through `CombineBounds`, and a two-point rectangle comes from `RectangleFromPoints`. Every importer must use those names and compute exactly the same extents as it does today, so that imported polygons and shapes keep their current bounds.

In this file, polygon and shape outlines are built segment by segment. Each `SchematicLine` gets its start and end as `MilPoint`s. A box is built from the segment's two endpoints through `Equality.GeometryMath.BoundsFromPoints`. That box is merged into `curve.Extent` with `CombineBounds`, and in the point-array path `curve.Extent` is then folded into `shape.State.Bounds`. The closing segment runs from the last point back to the first and is bounded the same way before `curve.Extent` is merged into `shape.Extent`. The two generated-polygon loops, which advance `previous` to `next` and later call `ReverseSegments`, and the coordinate-stepping loop all use the same pattern.

The merge side of this file already uses `CombineBounds`. The only outlier is the two-point box builder. The helper class is being settled on `RectangleFromPoints` for that job, and the other importers and the arc shape code are switching from `BoundsFromPoints` and `RectFromCorners` to it in the same pass. Once the old name goes away, this file will not compile against the helper unless the five call sites move too.

I could keep `BoundsFromPoints` as a thin forwarding wrapper and leave this file alone. That would preserve the very inconsistency this cleanup is meant to end, and it would leave two names for one operation that new code could drift back to. So I am replacing the call at every site and keeping the argument order as it is: start X, start Y, end X, end Y. The surrounding logic stays untouched. I am not changing how the closing segment is added, when `ReverseSegments` runs, or the order in which extents are folded together.

The property that really matters is that the new function produces the same rectangle the old one did. Segments here run in every direction, most obviously after the counter-clockwise construction and the later reversal. So the builder has to normalise its corners to the min and max of each axis regardless of which endpoint comes first. I still need to look at `RectangleFromPoints` in the helper and confirm that behaviour. I also want to check that it handles a degenerate segment, with zero width or zero height, the same way, for example a horizontal or vertical edge of a rectangle. Finally, the first merge into a fresh `curve.Extent` has to behave as before when that extent starts out empty, and that depends on `CombineBounds` rather than on this file.

Beyond this file, I will search the rest of the project for remaining uses of `BoundsFromPoints`, `RectFromCorners` and `Union`. I will also look for the other retired names that are being aligned at the same time, such as `CreateRect`, `PolarOffset`, `PointAlong`, `MirrorX` and `MirrorY`, `LineBounds` and `Midpoint`. Any straggler would break the build, or keep a second spelling alive if an alias remains.

A test should pin down the extents rather than the names. Importing a polygon from a fixed point array should give the same `curve.Extent`, `shape.Extent` and `shape.State.Bounds` as the current code, and the closing edge must contribute to them. A segment whose end lies below and to the left of its start should still give a box with positive width and height. A generated regular polygon should have the same bounds before and after `ReverseSegments`.